The LANROTRO hub clients talk to cannot yet do three things operators need. They cannot produce one results JSON that covers every category of the imported competition, so results must be pushed segment by segment. They cannot store a second, results-specific API key, and `GetApiKey` never returns one. They cannot import a custom scoring layout JSON into a segment. Clients should be able to call `GenerateCompetitionResultsFile`, `SaveResultsApiKey` and `ImportCustomLayout` on the same hub, and `GetApiKey` should return the results key next to the regular key.

This hub is a façade. It builds one specialized hub per concern (competition, competitors, elements, nations, officials, people, results and others) from the configuration helper, forwards each public method to the right one, and pushes the logging wrapper, mapper and session manager down to each of them. Settings and key access go through `_baseHub`, which is the competition hub. A comment in the constructor says this keeps the stored URL and key the same whichever hub is asked. `GetApiKey` fills `ApiKey`, coerces a missing key to an empty string, and sets `Success` only when the key is non-empty.

The new capabilities mostly live in other hubs. The results hub gets a `GenerateCompetitionResultsFile` that finds the latest competition with an external id and maps every category's result packages. The base hub gets `GetResultsApiKeyAsync` and `SaveResultsApiKeyAsync`, which work on the same Id 1 settings row as the API key. The clients only reach the hub through this façade, though, so nothing is usable until it is exposed here. The results-file method and the layout import are plain forwards, in the same style as `ImportSegmentResults` and the others.

Custom layout import is its own concern, not an extension of the elements catalog, so I give it its own `LanrotroLayoutsHub` field, built from `configurationHelper` like its siblings. The comment in the logging setter warns that a new specialized hub must also be added to the mapper and session-manager propagation, or it runs without those dependencies. So I assign `LoggingWrapper`, `Mapper` and `SessionManager` to `_layoutsHub` in all three places and change "eleven hubs" to "twelve hubs". I still need to check whether any other per-hub propagation exists in the parts of the class I'm not touching.

`SaveResultsApiKey` belongs in the façade itself, as the key handling already does, and it calls `_baseHub` so both keys stay on the single settings instance. A null request or a blank or whitespace key is rejected up front with "Results API key cannot be empty". If the base hub returns false, the response carries "Failed to save results API key". On success it only sets `Message`, so it relies on `SaveResultsApiKeyResponse` defaulting `Success` to true, which I still need to confirm. In `GetApiKey` I read the results key after the main key and put it on `ResultsApiKey`. It does not affect `Success`, which still depends only on the main key. `GetResultsApiKeyAsync` returns null when nothing is saved or the database fails, so clients may see a null results key even though `ApiKey` is never null.

An edge case I check is saving the results key before any settings row exists. The base hub creates row 1 in that case, so the call does not fail. For the results file, a database with no imported competition gives an unsuccessful response telling the user to call Get Competition first. Categories whose segments have no results are left out of the file.

Tests should drive everything through the hub. One should save a results key after the API key, then check that `GetApiKey` returns both keys and that the `LanrotroApiSettings` row holds both values. Another should import a competition, its categories, people and competitors, then generate the file. It should check one category, one segment and two athletes, with category 31 and segment 311 in the JSON. A third should import a custom layout into a segment through the hub. The currently skipped test for sending segment results should also be enabled so it runs again.